Calling Solve on the Map before any maze has been loaded should just return null, with no other effect. Today the method allocates a full MSIZEX by MSIZEY distance array and sets up start-cell state before it checks whether maze_data exists, so that work is done for nothing.

Solve already guards against a missing maze, since it returns null when maze_data is null. The guard is placed late, though. By the time it runs, the method has allocated dist_val at the full MSIZEX by MSIZEY size, built a cCellPosition for the start, prepared cell_list, and written the starting distance into dist_val at the source coordinates. That last write also indexes an array with caller-supplied coordinates before we even know a maze exists. So a call made with no maze does real allocation and setup work, which is wasted.

The fix is to move the null check to the very top of Solve, ahead of any allocation. The check stays the same, and so does the null return value, so callers that already handle null are unaffected. The zero-length-trip shortcut that follows keeps its current position and behavior. A test should call Solve with maze_data null and confirm it returns null. It should also confirm that a same-cell request on a loaded maze still returns a list holding just the start.